Two failures in the document search path end in unhandled errors instead of a clean result. When the web service returns no document rows, turning them into the internal table type throws instead of giving an empty table. When the call to the web service itself fails, for example because of a network or service fault, the exception escapes and the "please wait" indicator is left showing. Empty results should give an empty table, and a failed call should end the search with the error shown to the user.

GetPodaciGuid starts from the zero-row table returned by Class1.zzGetTabela0. It then always overwrites it with a projection of PodaciWS through Class1.EpH_NewRow_Tabela0, finished with CopyToDataTable. CopyToDataTable throws an InvalidOperationException when its source has no rows. So an empty PodaciWS never returns the empty typed table the method starts with; it crashes. The simplest fix is to run the projection only when PodaciWS.Rows.Count is greater than zero and otherwise return the table from zzGetTabela0 as it is. That keeps the column layout the callers expect. I would rather guard on the count than catch the exception, because an empty service result is a normal case, not an error. The doc comment needs to say that the replacement only happens when there are rows.

In the search method, errors reported in myResponse.Error already lead to PorukaDlg.PrikaziInfoPoruku. The call myService.Select(request) itself, though, sits outside any handler. The earlier try block with its empty finally does not cover it. I will declare myResponse as null and wrap only the Select call. On an exception I hide molimSacekajte1, show Ex.Message through PrikaziInfoPoruku and return null. The method already returns null on its earlier failure path, so callers probably handle null already, but that still needs a look. Keeping the try narrow means the Error check and the code after it behave as before.

Tests should check three things. An empty PodaciWS gives a table with zero rows and the tabela_0 columns. A non-empty input still gives trimmed Guid_Dokument and an empty Guid_DokLinija. A Select that throws gives null, a message, and a hidden wait indicator.